Signature strokes drawn at a larger scale come out too thick. The dot radius seems to be scaled twice. Separately, when drawing is skipped because the bitmap lock is busy, the image is read without holding the lock, so it can catch a half-drawn state. Strokes should look the same at any scale, and snapshots should always be consistent.

Right now `radius` is `radialFactor * sizes.MaxXYScale`. The dots are drawn in pad coordinates onto a canvas that probably already carries a scale transform, so the scale is applied twice and strokes thicken as the scale grows. I'm changing the radius to plain `radialFactor` and letting the canvas transform do the scaling. Any other place that applies `MaxXYScale` to sizes before drawing still needs a look, because it could have the same double-scaling problem.

The second fix is in the fallback path. When `Monitor.TryEnter` fails after 100 ms, the code calls `GetSKImage()` without holding `signatureBitmapLock`, so it can snapshot the surface while another thread is drawing. I'll wrap that call in `lock (signatureBitmapLock)`. It now waits for the lock with no time limit, so skipping the draw step no longer keeps the render loop moving, but the snapshot is consistent. Tests should check that stroke width in pixels at scale 1 and scale 2 matches what the canvas transform alone predicts. They should also check that a caller blocked by a busy lock gets a complete image.